The polling loops in this page model pause for 5000 ms between attempts. Each pause first stores the delay task in a throwaway local named `dels` and only then awaits it. The same two-line pattern appears six times. It adds noise and hides a simple wait behind a pointless variable. Behavior should stay exactly the same, written the plain way.

Each branch of the retry logic ends with the comment "wait for a while". The branch then creates a `Task.Delay(5000)` and keeps it in a local called `dels`. The very next statement awaits it, and nothing else ever touches that local. Splitting the creation from the await gains nothing here, because no other work runs in between. The repetition across six nearly identical blocks suggests it was copied around rather than chosen on purpose. I could pull the delay out into a shared helper or a named constant for the 5000 ms. But that goes beyond this cleanup and would touch more than the waits themselves, so I'll just await `Task.Delay(5000)` directly in each place.

The duration stays 5000 in every spot. Each await stays in the same position after its preceding block and before the `else`. Timing and control flow therefore don't change. No cancellation token is passed now, and I'm not adding one. No test should see any difference. If polling tests exist, they should still show one 5-second pause per iteration.